Several local variables in the search and object-snap command code have names that say nothing about what they hold. There is `list1` in `GetList`, and there are several locals called `flag` in the entity-type match check and in the cross-line drawing blocks. Someone reading the code has to trace each one back to learn its meaning. This is especially true of the saved-and-restored `DrawHideItemsInRubber` value and the second list that collects items outside the search range. Rename these locals so each name states its purpose. Behaviour must stay exactly the same.

In `GetList`, two lists are built while walking `itemsArray`. When `item1.SearchPoint.Contains(item1.SearchRange)` is true, the item goes into `list`. Otherwise it goes into `list1`. At the end, `list1` is appended to `list`, so in-range items come first and the others come after. The name `list1` hides that ordering rule. Naming it `outOfRangeItems` puts the rule into the name. I'm leaving `list` alone. It is the returned value, and renaming it would touch more lines without adding much meaning.

In the entity-type check there are two branches. When `searchEntityType` ends with ".", the code does a `StartsWith` prefix test. Otherwise it does an exact equality test. Each branch stores the result in `flag`, calls `GC.KeepAlive(this)`, and returns it. The variable only holds whether the entity name matches, so `isMatch` fits. I could collapse the branches into a single return. I'm not doing that, because the temporary exists so that `GC.KeepAlive` runs after the comparison. That pattern shows up throughout the file, and changing its shape is outside a naming cleanup.

The two "交点線" blocks each save `drawingResource.DrawHideItemsInRubber` into `flag`. They then force it to false, draw the cross line with fixed colour and patterns, and restore it at the end. Calling the variable `drawHideItems` makes the save and restore obvious. Both blocks have to get the same name, and every read and write must be renamed together. If one restore kept the old name, it would either fail to compile or, worse, pick up some other variable in scope. Each `flag` sits inside its own brace block, so the two blocks can't clash with each other. I still need to check that no `drawHideItems` or `isMatch` already exists in the enclosing scopes, since C# rejects a local that shadows another.

The Japanese comments, the misspelled `tragetEntityEditingID`, and the other logic are not part of this work. Fixing that spelling belongs in a separate change, because it is a different identifier with wider reach. No other files need to change, because all of these are method locals.

The rename is purely mechanical, so the tests should prove that behaviour has not changed. `GetList` must still return in-range items first and out-of-range items after them, in their original relative order. The entity-type match must still do a prefix test for a trailing "." and an exact test otherwise. After the cross-line drawing, `DrawHideItemsInRubber` must hold the same value it had before, whether that was true or false.